When working against a remote server over SFTP, there is no convenient way to get just the files in a directory that match a wildcard mask such as "*.log" or "backup??.zip", the way local directory listing allows. Callers need a mask-filtered, case-insensitive list of files, with directories excluded, so they can pick remote files by pattern without repeating filtering logic.

The SSH.NET SftpClient only offers ListDirectory, which returns every entry in a directory, subdirectories and possibly "." and ".." included, with no mask parameter. The RenneNor static class already holds shared IO helpers, so I'll add an extension method on SftpClient there that takes a directory and a file mask. I'll turn the mask into an anchored regular expression: escape it with Regex.Escape so dots, brackets and other metacharacters match literally, then map the escaped "\*" to ".*" and "\?" to "." and wrap the result in "^" and "$" so the whole name has to match, not a substring. IgnoreCase makes matching behave like Windows masks even on case-sensitive servers.

Entries with IsDirectory set are skipped, which also leaves out "." and ".." whenever the server reports them as directories. I return an array to match how local GetFiles behaves. Tests should cover "*.txt" against mixed-case names, a mask with a literal dot or bracket, "?" matching exactly one character, and a directory whose name matches the mask being excluded.